Several public names in the game engine are misspelled or oddly cased: BubbleAniamtionStrut, bonusClass, bonuss, Texture_bonuss, GloableTime. They make the code harder to read and search. Rename them to correct, consistently cased names throughout the project so every call site still compiles.

In this file, the player-hit branch loops over Parent.Enemys. For each non-null enemy it queues a flash animation by constructing GameEngineClass.BubbleAniamtionStrut with the "imgs/gui/flashani" texture, the enemy's start location plus DrawOffset, and a delay of 50 * i. The nested class is being renamed to BubbleAnimationClass in the engine. So this constructor call has to follow, or the build breaks. Nothing else here changes: same three-argument overload, same texture path, same staggered delay.

A simple rename is better than keeping an alias, since the old spelling has no value worth keeping. The other spellings go at the same time, becoming BonusClass, Bonuses, Texture_Bonuses, CurrentBonuses and GlobalTime, so the project stays consistent. The test is that the whole solution compiles with no remaining references to the old names. In play, the enemy flash animations should still appear staggered, as they did before.